Adding a script or stylesheet import to a wizard page, or injecting JavaScript into its head, can wipe out the page entirely. This happens when the page's closing head tag is not alone on its own line, for example when the whole page sits on one line. These calls should leave the page intact in that case instead of deleting it.

In the JS import, CSS import and head-injection paths, the code reads the page into a list of lines and deletes the file right away. Only then does it call lines.Insert(lines.IndexOf("</head>"), ...). IndexOf matches only a line that is exactly "</head>". If the tag shares a line with other markup, IndexOf returns -1 and Insert throws. For the JS path, the comment says the surrounding catch logs the exception. The file is already gone by then and WriteAllLines never runs, so the page is lost. The JS comment already admits this ("leaving the page already deleted").

The smallest fix is to move File.Delete in all three places so it runs after the Insert succeeds and just before WriteAllLines. A failed lookup then throws while the original file is still on disk. I'm not making the head lookup more tolerant here. An inline "</head>" still gets no import, but the page survives, and that is the outcome asked for. The remaining risk is a write failure after the delete, which I'll keep noting in the JS comment. The JS comment about the missing-tag case should now say the page stays in place.

For a test, I'll write a page whose head, body and content are all on a single line. Then I'll call AppendJSImportToPage, AppendCSSImportToPage and InsertJavaScriptInHead in turn. After each call I'll assert that the body text is still in the file.